A campaign repair mission that lists several boards in its itemToRepairs should stay active until every listed board has been repaired. Only then should it end and the next mission in the quest line start. Right now, a repair mission with more than one board probably does not behave this way: it may end too early or never end as boards are reported. This breaks campaigns where the player has to fix a set of boards. The campaign missions tests also need to cover this case alongside the existing build, research and land sequence.

The campaign missions test builds its QuestController through a Campaign() helper. The helper sets noneSelect to a "None" mission and then hardcodes three entries in one QuestLineElement: a Build mission, a Discover mission and a Land mission, each with an empty missionTarget list. That fits the one existing fact, which checks the build, research and land flow and the save and load through GameData. It leaves no way to set up a quest line that starts with a repair mission, and that is the case I need to check.

The need is a check that a repair mission with several boards completes only once all of them are done. When the workbench finishes a board it raises GameEvents.CallOnBoardRepaired with the board's name as a string. The mission keeps its targets as a list of WBench.WorkbenchEnums.BoardType values. So the controller's repair handling has to match each reported name against that list and track which boards are still outstanding. It may end the mission and advance the quest line only when none are left. I still need to look closely at how the controller reacts today to a board reported against a list with more than one entry.

For the test setup, I could add a second helper that builds a repair campaign next to the existing one. That would copy the GameObject, noneSelect and QuestLineElement boilerplate. Instead I am changing Campaign to take params Mission[] and add one MissionElement per mission it gets. The existing fact then passes its Build, Research and Land missions explicitly. That keeps its behaviour identical and lets the new fact pass a repair mission followed by a Land mission. The inactive GameObject, the noneSelect mission and the order of SetActive around adding the line all stay as they are.

The new fact creates a Repair mission with WayOfCompletion.Repair and itemToRepairs holding Ant_A and Ant_B. It starts a free-play scene with the campaign, clicks the start button and calls StartAfterIntro. It asserts that activeMissions holds just the repair mission. After reporting "Ant_A", the mission must not be ended and must still be the only active one. That is the part that catches a mission ending on the first board. After "Ant_B", MissionIsEnded must be true and activeMissions, mapped to names, must be exactly "Land". That also confirms the next mission starts once the repair is done.

Some edge cases are worth keeping in mind without overloading this fact. The same board may be reported twice. A board outside the list may be reported, which should not count toward completion. Boards may arrive in a different order than they are listed. The fact keeps to the listed order and distinct boards, and the production logic should not depend on that order. I also need to check that a one-board repair mission still ends on its single report.

Last, the summary comment on the test class describes the scenario in prose, so I am adding a sentence saying that a repair mission for two boards stays running after the first board and ends with the second. That keeps the documentation in line with what the class now covers.